The event provider's setup code and its remove methods are harder to read than they need to be. `Init` stores the connection point lookup in placeholders named `tmp` and `tmp2`, which say nothing about what they hold. It casts a value that is already an `IConnectionPoint` back to that same type. Every remove accessor also compares a boolean to `true`. I want this cleaned up so the code reads plainly and matches the other event providers in the project, which need the same tidy-up. Event behavior must not change at all.

Right now `Init` declares an `IConnectionPoint` named `tmp` and builds a `Guid` named `tmp2` from a fixed byte table. It passes both to `m_ConnectionPointContainer.FindConnectionPoint(ref tmp2, out tmp)` and then assigns `(IConnectionPoint)tmp` to `m_ConnectionPoint`. After that it creates `m_aEventSinkHelpers` as a new `ArrayList`. Each remove accessor (Start, Close, Timer, VBAStart, VBAEnd, KeyDown, KeyUp) walks the helper list. It matches a helper with a test of the form `sinkHelper.m_XDelegate != null && sinkHelper.m_XDelegate.Equals(value) == true`, then removes that helper at index `i`.

Nothing here is broken. The problem is readability. `tmp` and `tmp2` hide the fact that one is the connection point being looked up and the other is the interface id of the outgoing interface. The cast is a no-op because the local is already declared as `IConnectionPoint`, and the out parameter fills it with that type. `Equals` already returns a `bool`, so `== true` only adds noise and repeats across seven nearly identical blocks. I'm renaming the locals to `connectionPoint` and `iid`, dropping the cast, and dropping the `== true` comparisons.

I chose these names because the sibling providers are getting the same change. Another `Init` now uses `connectionPoint` and `iid`, and the existing comments there describe the GUID as naming the outgoing interface. Using the same names here keeps the providers easy to compare side by side. Some other providers keep their own names, such as `pCP` with `_uuid`, or `pConnectionPoint` with `guidEventInterface`. I'm not forcing one scheme on every file in this pass. I considered making the cleanup deeper, for example pulling the seven remove loops into one shared helper, since their structure is clearly repeated. I decided against it. That would change control flow and locking-sensitive code for no behavioral gain, and it would turn a review that is obviously behavior-neutral into one that needs real scrutiny.

The edge cases all stay put because no logic changes. The GUID byte table is left exactly as it is, since a single altered byte would make `FindConnectionPoint` look up a different interface. The call still passes the id by `ref` and receives the point by `out`. The list is still created only after the lookup returns, so the remove paths can still treat a null `m_aEventSinkHelpers` as "nothing attached". In the remove loops, the null check on each delegate field still comes first, so `Equals` is never called on a null delegate. Delegate equality semantics don't change either, because `Equals(value)` and `Equals(value) == true` evaluate to the same condition.

Beyond this file, the other generated event providers need the same redundant cast removed. Some of them also need the placeholder names replaced so the pattern is consistent. I'll make those edits in the same pass. It's worth rechecking that every one of those `Init` methods still declares its out local as `IConnectionPoint`. If any declared it as `object`, dropping the cast would stop compiling. The build will catch that anyway.

Tests should pin down that the behavior is unchanged. Attaching a handler for each event should still connect through the one stored connection point. Removing the same delegate should find and drop its helper. Removing a delegate that was never attached, or removing before anything was attached, should do nothing. These are the paths the edited conditions and `Init` feed into, so they are what would reveal an accidental change.